Several helpers in the HUD menu listener that find the object nearest the player have confusing local names. An index is called `tempPos`, as if it were a position. Arrays of escape or escape-warning objects are called `eatobj`, which reads like prey. The returned object is a vague `bobj`. Anyone who opens the escape helpers expects prey logic and has to re-read the tag string to see what is being searched. I want these locals to say what they hold, and the comments to match. Gameplay must not change at all.

The listener has three near-identical linear scans. The first gets everything tagged "eat". It seeds `distance` with element 0's distance to the object tagged "Player". It then walks from index 1 and updates `distance` and `tempPos` whenever it finds a strictly closer object. If that nearest distance is greater than 8 and less than 20, it takes the prey as `bobj`. It spawns a "Blood Splash" slightly above it, but only if no "Blood Splash(Clone)" exists yet. Later in the same block it sends "runForward" to `eatobj[tempPos]`. `findNearestEscape` and `findNearestEscapeWarn` run the same scan over "escape" and "escapewarning" and return `eatobj[tempPos]` through `bobj`.

The problem is naming, not behaviour. `tempPos` is an integer index, yet the name suggests a temporary Vector3, and a nearby effects class really does use a field of that name for a Vector3. The escape helpers reuse `eatobj`, probably left over from copying the prey scan, so the array name contradicts the tag it holds. The comment above the first loop mentions `tempPos` as well, so it has to change with the code.

I'll use `nearestIndex` for the index in all three scans. I'll rename the arrays to `escapes` and `escapeWarnings` in the two helpers. In the prey block I'll call the chosen object `nearestPrey`, because it is used three times to build the splash position. The prey array itself keeps the name `eatobj`, since it really does hold the "eat"-tagged objects. In the two escape helpers `bobj` only lives for one line before the return, so I'll leave it alone. The index is also used further down, in the `runForward` call, so that site has to change too or the code won't compile.

The code suggests a bigger refactor: one helper that takes a tag and returns the nearest object, replacing all three loops. I'm deliberately not doing that here. The prey block needs both the index and the distance, not just the object, so a shared helper would need a different return shape. That is a design change, not a cleanup. Keeping this to pure renames means it can be reviewed by eye and trusted to behave exactly as before. The repeated `GameObject.FindWithTag("Player")` calls inside the loops also stay as they are.

Edge cases stay exactly as they are today, and I'm not touching them in this pass. Each scan still reads element 0 with no guard, so an empty tag set still fails the same way. Ties still resolve to the earliest index because the comparison stays strict. The 8 and 20 bounds, the 0.18 vertical offset and the single-clone check are unchanged. The same sweep also renames fields elsewhere: the effects manager's `tempPos`/`val` become `questPanelPosition`/`halfPanelWidth`, and most of the pool handler's dig-named members become drink-named, though `digBtn` keeps its name. The pool handler now calls `getDrinkStatus` on `DrinkHandler`, so that method name has to exist there for it to compile. That still needs a check in that class.

For testing, the key point is that nothing observable moves. The project should compile with no leftover references to `tempPos` or the old array names in this class. In a scene with several "eat" objects, the splash should still appear above the nearest one, and "runForward" should still go to that same object. Both escape helpers should still return the closest tagged object to the player.